In the stats view, a dataset saved with an end ID of -1 is meant to be open-ended, running to the last row of its table. Right now such a dataset shows an empty grid. It should list every row from the start ID through the table's last row.

Today the query bound is built by adding one to StatTable.DataEndId, because DataEndId is inclusive and the query uses "ID < @endId". For an open dataset marked with end -1, that bound becomes 0. "ID < 0" matches nothing, so the grid stays empty. The -1 sentinel has to be resolved to a real ID before the +1 is applied. The new filtered-average window already does this by asking DbData.GetMaxIndex for the table's highest ID, so I'll use the same lookup, passing the project's connection string and DataTableName.

One edge case: the averaging code checks GetMaxIndex for null, which suggests it can return nothing, for example on an empty table. If it does, the +1 probably yields null. That null is then sent as DBNull, and per the existing comment an empty grid results, which is acceptable for an empty table. A test should cover three cases: end -1 returns rows from the start through the maximum ID, a fixed end still returns the inclusive range, and an empty table gives an empty grid.